Deep links into the app have thin test coverage. Existing tests cover a single unknown object falling back with the data-fail toast, but not links that name a show or box with an episode the backend cannot answer: past the end, an unknown show or box, or an episode that is not a number. There is also no test for opening a local video by path and then pressing Next to reach the right neighbouring file. Both flows can break silently, so they need tests: every unanswerable link ends on the home tab with the data-fail message, and local-file Next follows the device's newest-first order.

The deep-link test class already launches with key/value pairs, waits for the `txtMsg` toast to read `GalnetixToast.TOAST_DATA_FAIL`, and waits for `PageTabPano360` to be the top page. That covers an unknown object id with a box. It does not cover links that add an `episode` on top of a `boxId` and `boxType`, so a regression in the episode or box lookup could crash or hang instead of falling back to home.

I will write one parameterised theory rather than five near-identical facts, since every case expects the same end state. The inputs are a show ("m2005", type "10") with episode "99", a box ("101", type "4") with item "99", an unknown show "m9999", an unknown box "999", and a non-numeric episode "two" on a known show. These probably cover the lookup paths that can fail: out-of-range index, missing entity, and a parse failure. I assume "m2005" and "101" exist in the test backend data with fewer than 99 entries, and I still need to check that fixture data.

For local files I need real files whose order is fixed. I will create three one-byte mp4s under `DataRoot/DCIM` and set ascending last-write times, so the newest-first listing is clip3, clip2, clip1. I launch on clip2, wait until `LorsaNexManager.PLAYING` is true and `movieCtrl.m_strFileName` matches its `file://` path, then let it run a few seconds. Next I tap the screen to bring up the controls, tap `btnNext` on `VideoControlPlayPanel`, and expect clip1. That pins down that Next moves toward older files rather than wrapping or going to clip3. This needs `System.IO` and the `LorsaNex` namespace imported. The one-byte files may not decode, so I must confirm the player still reports playing with the filename set.